The SQL project worker has no way to know when a project's first sync from the backend has finished. Today it can start building a project against half-published state. It should build only once the backend signals that the project's initial sync is complete.

CreateProject creates a definition lifetime and asks myProjectsFactory for a protocol project and its implementation. It then registers the implementation in myProjectsStorage and publishes the protocol project into mySqlProjWorkerToBackendModel.Projects under project.Guid. Nothing after that step tells the worker that the entry is complete. Whatever the worker does on seeing a new entry is probably racing with the rest of the sync. My plan is to fire an Initialized signal on protocolProject right after it goes into the map. The signal itself has to be declared in the protocol model, and the worker side has to wait for it before building. That work is in other files.

I could have the worker infer readiness from the map insertion. I prefer an explicit signal because it states the intent directly, and because everything set inside the factory and storage is done by the time the map gets the entry. The call has to come after publication. If it came before, the worker might not be subscribed yet. I also update the doc comment. A test should check that the worker builds only after Initialized fires, and exactly once per project.